Opening a card pack in the lobby misbehaves. The "processing" wait dialog appears only after the open animation finishes, not while the server request is pending. If the request fails, the dialog is never dismissed. Separately, when the fragment list shrinks, leftover fragment items stay on screen and the list can trim the wrong items. Pack opening should show and close its wait dialog reliably, and the fragment display should match the player's fragments.

Right now OnOpenPackAnimCompleted calls showWaitDialog(false) and then rebuilds the pack list. So the wait dialog only opens after the animation, well after performOpenPack was sent. The only thing that closes it is OnOpenCardPackPerformCompeted through _waitDialog. OnOpenCardPackPerformFail just rebuilds the list, so a failed request leaves a dialog with no OK button stuck on screen. I'll open the dialog right before calling ActionFactory.openPackAction.performOpenPack, where the request actually starts. The animation callback will only rebuild the list. The fail callback will also call _waitDialog.Close(). I still need to check the ordering: the success reply could probably arrive before the animation ends, and the completed path should not depend on the animation having opened the dialog.

The fragment trim loop indexes _fragmentItemsList[i] while also removing from the list. Each removal shifts the list down, so the loop skips every other item. The trimmed items are also dropped without being destroyed, so they linger in the hierarchy. The fix is to always take element 0 and call DestroyItem on it, which removes exactly the surplus. A test should open a pack and check that the dialog closes on both success and failure. It should also shrink the fragment count and check that the number of item objects matches it.